If a host unhooks every paint, mouse-down and mouse-up listener from the hierarchy chart, the chart breaks. Painting and mouse presses fail, so nodes can no longer be hit-tested or dragged and dropped. The chart should keep painting, hit-testing and dropping nodes normally whether or not any listener is attached, since those listeners are optional.

In HierarchyChart, the paint path calls chartPaintHandler(HostWindow, e.ClipRectangle, gfxAuxiliarArea) unconditionally. PerformMouseDown calls chartMouseDownHandler, and its comment even says this happens without a null check. PerformMouseUp calls chartMouseUpHandler the same way. Once the last subscriber is removed, the delegate field becomes null and each of these calls throws. The result is that a paint aborts before the bitmap is drawn, a press never reaches the hit test or clears dragArgs, and a release never reaches PerformNodeDrop. I could keep a permanent no-op subscriber attached instead, but guarding each invocation with a null check is simpler and leaves the listener fields honest. Everything after each call stays as it is, so the rest of paint, isMouseDown, the drag-source reset and the drop all run the same way. The mouse-down comment needs rewording so it no longer claims the missing check.

For the test, I'll unhook OnAfterRefresh, OnChartMouseDown and OnChartMouseUp from the window with the Remove* methods. Then I'll call hcControlPaint with a real Graphics, press on "acc", release on "dev", and assert that acc's parent is now dev. That covers paint, hit and drop with no listeners attached.